The generated DAL treats ItemColor to ItemList, ItemColor to OrderDetail, and OrderDetail to OrderDesign as one-to-one relations. The data is really one-to-many. One item color variant appears on many list rows and many order detail lines, and one order detail line can carry several design rows.

Because the model is wrong, an order line can hold only one design. Attaching a second design replaces the first, and related sets can't be saved or fetched as collections. These relations should be modeled as one-to-many, so that an order line saves all its designs and a prefetch from the designs attaches each design to its single order line.

In the ItemColor relation class, the ItemListEntityUsingColorIdItemIdCatalogIdCompanyId and OrderDetailEntityUsingColorIdItemIdCatalogIdCompanyId properties build an EntityRelation with RelationType.OneToOne and the start-is-PK flag true. That flag is correct, because ItemColor is the primary-key side. The four-field composite key is also correct, and the comments explain why every pair must stay. The only thing wrong is the cardinality. Nothing about the ItemColor key makes an ItemList or OrderDetail row unique to it: one color variant appears on many rows. So I change the relation type to OneToMany and fix the summaries to say 1:n, and I leave the field pairs and the flag exactly as they are.

The smallest fix is to edit only the relation type, not to rework the key or flip sides. The OrderDetail to OrderDesign relation has the same problem, and there the fix reaches further. OrderDetailEntity currently keeps a single _orderDesign field with SetupSync and DesetupSync plumbing. That field has to become an EntityCollection<OrderDesignEntity>. Deserialization and GetObjectData change to match, and GetObjectData should write the collection only when it is non-empty. SetRelatedEntity adds the design to the collection, and UnsetRelatedEntity goes through PerformRelatedEntityRemoval. The OrderDesign side presumably keeps its many-to-one OrderDetail reference. I still need to check the OrderDesign entity class and any prefetch-path definitions that assumed a single related entity, and do the same for callers that read ItemList or OrderDetail through ItemColor as a single object.

A test should create one OrderDetailEntity and attach two OrderDesignEntity rows to it through their OrderDetail property, then save the detail. It should assert that the detail's OrderDesign has two entries. It should then fetch the designs with a prefetch on OrderDetail and assert three things: each design carries all seven key values, each design sees the detail's quantity, and both designs share the same OrderDetail instance.